When an LDAP user directory's flags or lcFlags setting is written with a space after a comma, as in "allprops, ssl", the flags after the first are not honoured. Natural comma-and-space spacing should work, so that a flag such as ssl actually takes effect.

The constructor lowercases the flags and lcFlags settings with the invariant culture and splits them on commas. The pieces keep whatever whitespace surrounds them, so "allprops, ssl" yields "allprops" and " ssl". Any exact comparison against " ssl" fails. As a result the flag is quietly not applied, or ThrowIfInvalidFlag may reject it as unknown, depending on how that check treats padded entries, which still needs a look. Trimming each piece right after the split is the simplest fix. It cleans the arrays once at the source instead of at every place that tests for a flag, and it covers tabs and trailing spaces as well. An empty setting still becomes a single empty string, just as it does now.

The test should prove that a flag after ", " takes effect, and not only that it passes validation. Connecting with "allprops, ssl" against slapd's plain port ought to raise an LdapException.